Several tests in EarTests begin with the same three-step setup to put the ear into its stunned state: a tick, a noise of loudness 7, then another tick. This repeats and hides what each test is really about. The stunned starting state should read as one named step so the tests stay short and clear and can't drift apart.

Right now ALoudNoiseStunsItForThreeSeconds, the test that adds a far node and seeds Random with 0, and AnotherLoudNoiseWhileStunnedWithNoNodeRushesInARageAndHitsViolently all open with Tick(), Noise(7), Tick(). The first tick lets the ear observe the player, the loud noise stuns it, and the second tick applies that stun. The follow-up tests then add another Noise(7) and Tick() to test behaviour while stunned. That is the same setup written three times, and a reader has to spot that the second noise is the actual subject of the test.

I'll add a private helper next to Tick, Noise and Trigger, with a short comment saying it observes the player and then hears a noise of 7, and swap it in at those three places. The order of calls stays exactly the same, so the assertions on StunTrigger, agent.speed, targetNode and RunTrigger should not change. In the seeded test the helper is still called after Random.InitState(0), so the random sequence is unchanged. I'm not adding any new test; the existing tests still passing is the check.